The cable-line reference types (KlReference, CableMark, CableSize, LayingSpan, LayingKinds, RoutePoint, RouteGeometry, CableLinePlanner) live under Ixdavel.Core.CoreLabels. That namespace name says nothing about what they are, and it reads like a grab-bag of labels. Everything about cable lines (KL) should sit under a namespace that says so, Ixdavel.Core.Kl. Callers in the line record, layout, planner, shared-trench code and the line window should then reference them from there. This matters so the domain code is easy to find and read. Behaviour must not change.

Today KlLineRecord takes an Ixdavel.Core.CoreLabels.KlReference in every method that needs catalogue data. That covers HeadText, NeutralSection, CableOne, CableText, HighVoltage, VoltageKv, Cables and PhaseCables. LinePiece holds an Ixdavel.Core.CoreLabels.LayingSpan. The code is all cable-line logic: looking up cable marks, formatting "mark cores x section" text, reduced neutral cores, and parallel and phase cable counts. Yet its namespace is called CoreLabels, which hides what the code is about.

The aim is to move these types into Ixdavel.Core.Kl and point every reference at the new location. This file uses fully qualified names rather than a using directive. I keep that style and only change the namespace segment, so the shape of the file stays the same. Adding a using for Ixdavel.Core.Kl and shortening the names would also work, but it would mix a style change into a pure rename. It could also clash with other names in scope, so I leave that out.

The method bodies do not change. HeadText still returns the looked-up cable's Text for HeadCores and HeadSection. If the mark is unknown it builds the fallback string from StringTable. If HeadMark is empty or HeadSection is not positive it returns GetString30. NeutralSection still needs ReducedNeutral, a non-null Ampacity, and Cores equal to ReducedNeutralCores. Cables still multiplies Math.Max(1, Parallel) by PhaseCables, which defaults to 1. Only the type paths differ.

Other places must follow in the same change, or the build breaks. The cable-row code in AddCableRows uses KlReference, CableMark, CableSize and CableLinePlanner.SlackPercent/Joints. The shared-trench resolution uses LayingKinds.Closed, LayingSpan.Resolve and the RouteGeometry helpers. LineLayout's Points and Laying lists use RoutePoint and LayingSpan. EkLineWindow's _rf field, ToMarkChoice and MatchesHead use KlReference and CableMark. Some of these files use a short CoreLabels. prefix that relies on a using directive, not on the enclosing Ixdavel namespace. Those become fully qualified Ixdavel.Core.Kl names. The type declarations themselves must move their namespace too. Any other file that refers to CoreLabels still needs a search before I finish.

One edge case is serialization or reflection. If anything stores type names, such as settings or saved layout data keyed by the full type name, a rename would break loading old data. That needs a look. LayingKinds values compared by Kind appear to be constants or an enum, so stored values should be unaffected. Another point is whether anything else still lives in CoreLabels. If it does, that namespace stays and only the KL types leave it.

Tests should pin down that behaviour is identical. CableText should give the same string for a known mark with Parallel of 1 and greater than 1, and the same fallback for an unknown mark. NeutralSection should return null unless all its conditions hold. Cables should multiply parallel by phase cables. LayingSpan.Resolve and CableLinePlanner.Joints should give the same results as before. A compile of the whole solution is the main check that no CoreLabels reference to a moved type is left.